The recorder's quality names have moved to a new set, VCD, SVCD, DVD long, DVD and Auto, but the free-space estimates for the hard disk and the DVD still use the old quality names. Each quality needs to map to a matching bitrate for both disk and disc, and the two estimates should agree. On the DVD side, when no quality is given, the burner setting should count whether it reads High, Normal or Low. Today "Low" is not recognised, so the estimate never reflects it and users are shown wrong remaining recording time.

Two methods here decide how much recording time is left. GetCurrentBitrate turns a PMCRecordingQuality into a hard-disk RecordingQuality: POOR becomes good, FLAT_BEST_2H normal, FLAT_BEST_4H extended, FLAT_BEST_6H best, and anything else takes PmcSettingsManager.GetRecordingQuality(). It then adds a video rate to a 192000 b/s base: 1150000 for good, 2350000 for normal, 3500000 for extended, and 6000000 for best or anything unmatched. GetFreeHDSpace uses this, and the instant-recording path calls it with Auto. GetFreeDVDSpace has its own switch, and that switch does not agree with the disk one. FLAT_BEST_2H maps to normal on disk but to best on DVD, and FLAT_BEST_6H maps the other way round. So one format gets two different bitrates depending on where the recording goes.

The quality type is being renamed across the project to LORRETORRecordingQuality. Callers elsewhere already pass Auto, and the schedule form parses the enum from format text. The formats are now named by disc standard: VCD, SVCD, DVDLong and DVD. The simplest fix is a one-to-one mapping from each format to the RecordingQuality of the same name (VCD, SVCD, DVD_LONG, DVD). I will use the same mapping in both methods so disk and disc always agree. The disk bitrate table moves to those names: VCD gets 1150000, SVCD 2350000, DVD_LONG 3500000, and DVD shares the 6000000 branch with the default. These numbers match what the new DVD class uses for GetDVDFreeSpace. I could instead keep the old good/normal/best names and map to them, but that keeps two vocabularies for one idea, so I am dropping them.

The DVD fallback has a real problem. When no explicit format is given, the code reads "General.DVDBurner.Quality" and compares it with RecordingQuality.normal.ToString() and good.ToString(). The DVD quality form stores High, Normal or Low. The case of "normal" probably never matches "Normal", and there is no branch for Low at all, so the stored setting is probably ignored and "best" is used almost every time. The fallback should compare against Normal and Low. Anything else, including High, a missing value or an exception on read, should fall to High. I will update the comment to say so. The old mapping of "good" to bestplus goes away.

There are edge cases. Auto, and any member without its own case, takes the default in both methods. On the disk side that means the configured recording quality. I still need to check what PmcSettingsManager.GetRecordingQuality() returns now. If it can return High, Normal or Low, those values fall into the 6000000 branch in GetCurrentBitrate, so I will look at that before relying on it. The initial value of rec_q changes to VCD and Normal. That matters less, because every path through each switch assigns it. The rest of GetFreeDVDSpace uses rec_q after the switch, and it needs checking to confirm it handles the new enum members.

Other changes have to land together: the enum renames in the quality types, the form code that converts LORRETORRecordingQuality to the DVD layer's quality, the scheduled-recording form, and the instant-recording call that passes Auto. Any remaining references to PMCRecordingQuality or the lowercase RecordingQuality members will fail to compile, and that failure is a useful way to find the stragglers.

Tests should check the bitrate for each explicit format: 1342000 for VCD, 2542000 for SVCD, 3692000 for DVDLong and 6192000 for DVD. They should also check that GetFreeHDSpace and GetFreeDVDSpace pick the same RecordingQuality for each explicit format. For the DVD fallback, the stored values "Normal" and "Low" should select Normal and Low, while "High", an unknown string and a failing settings read should all give High.